A UI test that forces an unexpected-error dialog changes the global server URL and restores it only if the dialog appears. If the click or the wait fails, the bad URL stays set and breaks later tests. The click also sometimes misses when the main window is not in front.

Right now the test selects the tab and calls program.Frame.Activate(). It takes the button's screen centre and clicks it with xdotool. Then it waits for FrmShowError, and only after that does it set GlobaVariable.Var.ServerUrl back to the saved url. If the xdotool click lands on another window, or Ui.WaitForm throws or times out, the restore never runs. Every test after that talks to the broken URL and fails for an unrelated reason. Activate alone probably does not always bring the frame to the top of the z-order under the X test environment, so I'll also call BringToFront before taking the point.

The fix is to wrap the click and the wait in try/finally so the URL is restored whatever happens. I'll declare `error` before the try so the assertions that follow can still use it. I'd rather keep the restore right here than move it into fixture teardown, because this test is the only one that swaps the URL. The assertions on lbl_msg and txt_detail stay outside the try; by then the URL is already restored, so they don't need to be inside. Related tests elsewhere are also being tightened to close the forms they open, for the same reason: shared state should not leak between tests.